In UIFrameProcess, the local that holds lureData.fishLevelPercent while building the grade-range text (for example "E-D") is named `fish`. That reads as a fish or a fish list, not a table of level percentages. The name should say what the array holds, so the loop reads correctly. The output text should not change.

The code assigns lureData.fishLevelPercent to a local called `fish`. It starts subinfo with rank[0] and walks `end` up from 1 until it meets the first entry that is zero or less, or the end of the array. Then it appends "-" plus rank[end - 1]. Because `end` starts at 1 and only grows, a one-entry array still gives rank[0] twice, "E-E", as the comment says. The logic is fine. The problem is the name: "fish" suggests a fish object or a count, and a reader has to look up the source to learn it is a percentage per grade.

I'll rename the local to `levelPercent`, which matches the field it comes from. I considered reading lureData.fishLevelPercent directly in the loop and dropping the local. The short alias keeps the loop tidy, so I'll keep one. The local lives only in this method, so its three uses are all that change. Behavior stays the same, and any existing check of the "E-D" and "E-E" outputs should still pass without edits.